The DriveLife controller sources have accumulated many using directives for Sims 3 namespaces they no longer reference. This one imports several that nothing in the file uses. The unused imports should go, so that each file declares only what it actually depends on and is easier to read and keep current.

This file, in the VelvaLia.DriveLife namespace, imports Sims3.Gameplay.ActorSystems, Objects, Planning, Roles, Socializing, UI and Sims3.UI.Hud, and I believe none of their types are referenced here. The same problem shows up across the other DriveLifeController partial files, so I am tidying them together. In one of those files the cleanup also removes aliases and fields that now appear unused, and another file gains Sims3.Gameplay.Abstracts. The aim is minimal imports, not a change in behaviour.

I am dropping only directives whose types I don't expect to be used, and keeping Abstracts, Actors, CAS, Core, Interactions, Interfaces, Objects.Vehicles, Services, Utilities, SimIFace and Sims3.UI. The risk is a type that resolves only through a removed namespace, or an extension method brought in by one, so this still needs checking. Ambiguity between identically named types in different namespaces can also move when imports change. The real test is a clean build with no new errors.